The ET settings grid hides its cycle and soak columns only for the two Gin4 3050 GPS controller types. References to those named controller types are being retired across the project, so this grid should key its hiding off a controller with no type instead.

Right now, after the column loop sets each column's Hidden flag from col.Visible, the grid forces Cycle, Soak and CycleSoakMode hidden when _controller.ControllerType is Gin4_Type_3050_GPS_Type or Gin4_Type_3050_GPS_Type_2875. The same retargeting to ControllerType_e.None is happening elsewhere, in the upload check, the default site controller, the verification tree and the waterday schedule. So these specific enum members are probably being dropped, and this check has to follow.

The smallest fitting move is to compare against None alone. The two-value Or then collapses to a single equality. A type list or table would add structure for one value. The effect is that a Gin4 3050 GPS controller now shows cycle and soak as col.Visible dictates. Other references to those members still need a look before they go. A test should pin two things. With a None controller, the three columns end up hidden. With any other type, they keep the visibility the loop assigned.